Singleton managers such as PlayerData, FXManager and FlowManager are reached everywhere through the generic form MonoSingleton<T>.Instance. This is noisy and inconsistent with classes like AchievementSys, which are already used as AchievementSys.Instance. Callers across the UI, including the item shop field, should reach each manager by its own type name. The runtime behaviour, including the existing null checks, must stay as it is.

The item field caches the player data in its setup code through MonoSingleton<PlayerData>.Instance. In both toggle branches it null-checks MonoSingleton<FXManager>.Instance before playing the Button_Down sound. The page classes repeat the same generic pattern for FXManager, PlayerData and FlowManager, while AchievementSys.Instance is already called directly. I want every caller to write PlayerData.Instance, FXManager.Instance and FlowManager.Instance. This probably depends on those classes deriving from MonoSingleton<Self> and inheriting the static Instance. I still need to check the class declarations before relying on that. If that inheritance holds, this is a purely textual swap, and each caller resolves to the same member.

I am keeping the FXManager null guards in this file as they are, because some scenes may run without an effects manager. The swap touches many files: the prestart pages, the suit select page, the language page and others. One missed reference would still compile, so the real risk is inconsistency rather than breakage. A test should confirm that the coin add and remove in the toggle logic, the game item flags and the sound calls behave exactly as before.